The cloud integration tests only check that the ceph redirect URL is valid and contains a query string. They never confirm that the URL opens the patient's page. The "go to my account" login address built from the stored email and MD5 password is also untested. I want both covered against the real service so regressions in how those URLs are built get caught.

The ceph test calls GetCeph with the doctor's token and a transaction id. It then only asserts that redirectUrl is a valid URL and contains "?". That would still pass if the page refused the doctor or showed the wrong patient. I want to fetch the URL the way the upload window probably does, appending the user email and the MD5 of the password. Then I can assert that the patient name "Doe Jane" appears in the response. I also want a test for the account link. The tray code appears to build it from AccountsUrl plus action=login, the email and the MD5 password.

A small Get helper around WebClient.DownloadString keeps both tests short. The account test registers and then checks that the MD5 password yields a page containing "Ann Jones". It also checks that the plain password makes DownloadString throw WebException. That second assertion pins down that the server really expects the hash, not just any password. Whether "Ann Jones" is what Register sets up needs a look. So does whether the server answers a bad login with an error status rather than a 200 page.